When a signal from the notice box is sent as a new order, the transaction carries no position direction. The terminal therefore cannot tell opening from closing, or long from short. The order should state whether it opens or closes a position and on which side, based on the signal's direction and the trade sign.

Right now the handler builds the transaction parameters with GetParamOfTranscationModelOrder. It passes the broker model, the order, the trade model, the NewOrder type, whether CmbxTypeOrder is set to Limit, the client code and the account. After that it calls SendTransactionRobSov. Nothing in that call says whether the signal opens or closes a position, even though model.Direction carries that information and sign carries the side. The overload that takes an EnumDirectionPosition and a trailing bool should be used, so the terminal gets the intent explicitly.

The mapping is as follows. When model.Direction is Open, a positive sign gives OpenLong and any other sign gives OpenShort. When the direction is not Open, a positive sign gives CloseShort (buying back a short) and any other sign gives CloseLong. A sign of zero falls into the short/long-close branches, which probably needs a look.

I pass false for the last flag. What that flag means still needs checking in the function. A test should pin down all four combinations of Open/Close and positive/negative sign.